The UI tests for the sensor program only reach a small part of the form. The TCP vital-signs test does its own setup inline: it finds a free port, starts the server, connects a client and waits for the connection. Any further test that needs a connected sensor would have to copy all of that. Two behaviours also have no test at all. Typing the admin code should reveal the admin panel. Hovering over the breath-stop timer label should show its help text, and moving the pointer away should hide it again. We want these covered, and we want tests that need a TCP sensor to be quick to write.

Right now TcpSensorVitalSignsShowTheRates does everything itself. It opens the form through Sensor.Open and binds a TcpListener on port 0 to find a free port, then stops it. It types that port into textBoxServerPort, fires buttonStartServer_Click, and keeps retrying a TcpClient connect until it succeeds. Then it waits until textBox_tcpClientIp is filled in. Only after all that does it check lbStatus, write one vital-sign frame, and check the heartbeat and breathing labels. New test classes for device commands and live curves need the same connected setup, so I'm moving it into a shared disposable helper. TcpSensor exposes the form, Send, Read and the alarm history. On dispose it closes the client and then the form.

A disposable wrapper beats a static helper that returns a tuple of form and client. With `using`, cleanup happens even when an assertion fails partway through. That matters because a client left open or a form left running could interfere with later tests. Once the helper owns the form, this test no longer calls form.Close itself, since Dispose does it. The usings for System.Net and System.Net.Sockets then drop out of this file. The test body shrinks to its real intent: the status reads "Connected", one frame is sent, and the rates appear.

Next I'm adding a test for the admin panel and the hover help. I select tabPage6 and type "12312" into textBoxShowAdmin, which should leave panelAdmin hidden. Then I type "123123", which should show it. The near-miss code matters here. Without it, a check that reacts to any input at all would still pass. I'm asserting what the form does when the code is typed, not explaining or changing how the code check works.

For the help label, I switch to tabPage2 first. WinForms probably reports Visible as false for controls on a tab that isn't shown, so the tab has to be selected before the checks mean anything. labelBoxBreathStopTimer_Help should start hidden. It should become visible after firing labelBoxBreathStopTimer_MouseHover and hidden again after labelBoxBreathStopTimer_MouseLeave. Checking both directions makes sure the help doesn't stay stuck on.